The example's run part is still empty. Building the scene adds no run HUD, no exit door, no pause menu, no biome buttons on the level select and no way back from the death screen. The scripted play therefore stops before the dungeon is actually played. I want the example to set all of that up, along with a second biome that the meadow's boss unlocks. I also want it to play the first run through and print what happens: pause and resume, the kill score opening the door, the next room, the boss, the death screen, and the return to the kitchen. Without this, the run loop is neither demonstrated nor testable end to end.

Right now `GameScene.BuildRun`, `Content.RunContent` and `Play.Run` all have empty bodies. The other parts build the systems object, the loot, the enemies and the kitchen. The `RunManager` on the systems object is probably set up elsewhere, but nothing gives it its dungeon objects or an outro cutscene. Nothing puts an `ExitDoorManager` in the dungeon either, so a room can never be left. The run's UI pieces (`LevelProgressionBar`, `LevelNumberText`, `RunTimer`, `GooCounter`, `PauseMenu`, `BiomeSelectionToggle`) exist in the game code, but none of them is instantiated.

Most of the wiring goes through private serialized fields. That is why I use `Add` with field/value pairs and `Host.SetField` rather than looking for public setters. This matches how the loot and enemy parts are built, and it keeps the components untouched. The HUD starts inactive and goes into `_dungeonObjects` together with the dungeon and the progression bar, so `RunManager` shows and hides them together. `DisableOnRoundOver` hides only the kill-score bar when the round ends. The pause menu gets its own panel, an End Level and a Resume button, and a fresh `JumpFloodOutlineFeature` because it wants one. For the outro, I register the intro cutscene under "Cutscenes/Ending". That gives the addressable a real asset without authoring a new cutscene.

The door is a prefab with a trigger `BoxCollider2D`, a blocker child and an `MMF_Player` for the open feedback. I place it at (0, 6). For the second biome, cloning `Meadow()` and changing the name, hunger drain and lights is the cheapest choice, and it still gives the level select a second toggle to lock and unlock. I build the toggles from `Content.Biomes.Count` so they follow however many biomes exist. The biome names need "en" and "fr" strings in the UI table.

The play has to be robust, not just a happy path. The run may already be over by the time this part runs, so I check `RoundInProgress` and report it instead of driving a dead run. The player can also die mid-fight, so every `Fight` and `WalkTo` ends on `!run.RoundInProgress` too, and I return early after each stage. Driving input means holding arrow keys toward a target, with a 0.2 dead zone on each axis, inside `Host.RunUntil` capped at 60 * 60 frames. The keys must be released afterwards, or the next step inherits movement. The aiming converts the enemy's offset from the camera into screen coordinates using the orthographic size, so the knife cone throws at it. It prefers the boss and otherwise takes the nearest living enemy. `Press` holds a key for one frame and releases it for one. The pause check compares `RunTime.Time` and `remainingTime` over a second while open, and `RunTime.Time` alone after resuming.

`HookRun` guards its event subscriptions with a static flag, so running `Play.Run` twice doesn't double the output. `WalkTo` and `Press` should be public because a test can reuse them to walk the player into the door. After the death screen, I click "Back To Kitchen" and wait for the kitchen to be active and the player gone. Then I report the save's attempt count and `biomesCompleted`.

A test should pin down the following. The door trigger is enabled exactly when `currentKillScore` reaches `killScoreRequirementAfterPlayerBonus`. Walking into it transitions to room index 1 with the kill score reset, the floor text reads "2F", and the room icon is the boss sprite. On the last room, the kill score spawns the boss near the door instead of opening it, with the biome's `endBossHealth`. Killing the boss sets `wasFinalBossKilled`, shows the death screen, unlocks the next biome, and the button leads back to the kitchen.